When the wind code is set to "FBC 2020", the component and cladding settings don't behave like they do for FBC 2017 or ASCE 7-10/7-16. Reading or choosing the C&C basis should map between "Ch 30 Pt 1" and LowRise (and the other chapter types) the same way for FBC 2020.

In ClsCCSettings, two Select Case blocks branch on the code string. The getter maps CCType to a CCBases value, and the setter maps a CCBases value back to a CCType. Both group "ASCE 7-10", "ASCE 7-16" and "FBC 2017" into one Case, so those codes share the Chapter 30 part mapping, with "Ch 30 Pt 1" tied to LowRise. "FBC 2020" matches neither branch. It probably falls through to whatever default or Case Else applies, which is the wrong result for a code built on ASCE 7-16. This breaks if the new code is offered elsewhere.

The fix is to add "FBC 2020" to both grouped Case lists. I'm not adding a separate branch, because the Chapter 30 mapping is the same. The getter and setter have to change together so that a value read round-trips when written back. Other places that switch on the code string still need checking for the same gap. A test should confirm that under FBC 2020, setting LowRise gives "Ch 30 Pt 1" and that reading it back gives LowRise again.